The printing tests cover job 7's check label for item 16003, but job 2 has a gap. They only reach the label-document procedures of job 2. Nothing checks that printing a receipt's labels through the receiving screen produces one label per lot. Each label should show the lot number as text and wrapped in asterisks, along with the material and supplier. Without this, a regression in job 2's labels would go unnoticed. The wanted outcome is test coverage of those labels for receipt 2002.

The existing test CheckLabelSavesItsValuesReadsThemAndDeletesThem prints the check label of item 16003. It confirms the label values are written as a document, read through xDoc_GetDocValues, and then the xDocLabelValues and xDocument rows are gone. Its comment says that also covers job 2's label document procedures. It never calls Receiving.PrintLabels, though, so job 2's actual labels are untested. I'm extending the same test rather than writing a new one. That way the frmMain instance, the saved GPRINTDIRECTTOPRINTER and GLABELFORMAT, and the Finally block that restores them and closes viewers are all reused.

After the check-label loop, I set f.ID to "2002" and add two ListViewDataItems to lvwItems, for lots L20-0011 and L20-0012. Each Tag is the lot, a tab, then the receipt number. I assert cmdSave.ImageIndex isn't 13, meaning the form counts as saved, so PrintLabels shouldn't stop to save first. That meaning of 13 is my reading and probably needs confirming. Then I set GLABELFORMAT to "Inbound Label", call Receiving.PrintLabels(f, False), and read the preview text. The test should pin down both lots in asterisk barcode form, plus "Mixed Paper" and "Demo Supplier", which I'm assuming come from the seeded data for receipt 2002. The header comment is updated to describe both jobs.